In the editors, the project-wide MustSave flag and the Cancel button should follow whether the working copy really differs from its baseline. Today they copy the Save button's enabled state, which can read false while its tool strip is disabled, so unsaved edits go unflagged.

Right now each editor sets toolStripButton1.Enabled from !_myWork.IsEqual(_inComing). It then copies that button's Enabled value into toolStripButton2.Enabled and Instances.MustSave. The Enabled getter on a tool strip item probably reports the effective state, so it reads false whenever the owning strip or form is disabled, even if true was just assigned. When that happens, MustSave is cleared while _myWork is really dirty. In this file, MustSave is set again after the ch(this, _myWork) listener, and it reads the button again for that second assignment, so it has the same weakness.

I will compute !_myWork.IsEqual(_inComing) directly for every target rather than reading it back from a UI control. The same pattern appears in many editors and modules, so all of them need the fix. IsEqual then runs several times per update, which is probably cheap, but the comparison cost is worth a look. After the listener, the button itself is not refreshed. If a handler alters _myWork or _inComing, MustSave could then differ from the buttons.

A test should disable the tool strip, make an edit, and assert that MustSave is true. A second test should undo the edit by hand and assert that MustSave is cleared.